Pressing the right pan arrow, or following a shot after it is fired, never gets far: the camera keeps being dragged back toward Target1 and stalls around x 35 instead of reaching Target2. Panning right should go all the way to Target2, and a fired shot should be followed across the level.

Today MainCamera lerps toward Target1 every frame while pauseforWhile is true, and nothing stops that. So while isMoveRight is panning or the shot is being followed, the pull fights the motion and the camera settles partway. The test helper AssertArrowsPan encodes this: it expects x between 35 and 36.5 after clicking the right arrow, and its doc comment says the pan runs until Target1's pull holds the camera. I plan to make the pull give way while isMoveRight is set, or while Bullet.nowMove and Bullet.isPlaying are both true. That is narrower than clearing pauseforWhile, which other code probably relies on and still needs a look.

With the pull yielding, the helper should expect the camera at Target2, x between 59.9 and 60, and the comment has to describe that. The return check after the left arrow stays at 9.9 to 10.5. In the cage level test, hitting the middle wall should now carry the camera somewhere between 50 and 65, and the run time needs to go from 1 to 2 seconds to get there.